Several methods in the SCM UI utilities assign a call's result to a local variable and return it on the very next line. The variable adds noise and nothing else. These should return the result directly, matching the same cleanup across the SCM UI code, with no change in behaviour.

There are two spots in this file. In the out-of-sync workspace check, the result of client.AreThereOutofSyncWorkspaces goes into hasOutOfSync, which is then returned. In the outgoing change set path, GetOutgoingChangeSetInfoFromChangeSetIds goes into table, which is then returned. Neither local is read again or used for debugging. Both returns sit inside try blocks with catch or finally. Returning the call directly keeps the same order: the out parameter outOfSyncComponentNames is still set by the call, the SubProgressMonitor weights (5 and 30) stay the same, and finally or catch still runs as before.

I'm not touching the monitor handling or the catch that swallows Exception. This is a pure readability pass, and the matching edits in the wizards and icon helpers follow the same pattern. No new test is needed. Existing tests of both methods should pass unchanged, and checking that the out parameter is still filled covers the one subtle point.